The text/byte buffer this RSA component uses everywhere has ambiguous method names. SetContent takes either strings or byte arrays, with or without a length, and ToByteArray, ToText, ByteCount, AddBytes and ClearContent don't read like one family. The buffer API, the exception-message helper and the config entry accessor are being renamed across the project, so this class no longer builds until its call sites move to the new names. Nothing observable should change: the same bytes, hex handling, file checks, errors and reset defaults must come out as before.

Today this class holds most of its state in TextBuffer fields: hashValue, signature, dataBuffer, outputData, inputFile, outputFile, mgf1HashAlgorithm and oaepLabel. Every accessor goes through SetContent, ToByteArray, ToText, ByteCount, AddBytes or ClearContent. Encrypt, decrypt, sign, verify and PrepareHash also use local TextBuffers to shuttle between hex text and raw bytes. Length checks such as oaepLabel.ByteCount() > 0 and hashValue.ByteCount() <= 0 decide whether a label is decoded and whether error 113 is thrown. The I/O catch blocks build their messages with PgpException.GetExceptionMessage.

The need is the project-wide rename. SetContent hides three different operations behind one name: storing a string, storing a whole byte array, and storing a byte array up to a given length. That makes it hard to see at a call site whether hex text or raw bytes are moving. Since the buffer class, the exception helper and the config entry accessor are all changing, this file has to follow or it won't compile.

I'm doing a straight mapping at each call site rather than leaving forwarding shims on TextBuffer. Shims would keep the ambiguity alive, and the other classes are already moving to the new names. String setters become SetText and whole-array setters become SetBytes. The two-argument array-plus-length form becomes Assign, which keeps the length-bounded copy in the hex re-encoding paths and in VerifyHash. ToByteArray becomes GetBytes, ToText becomes GetText, ByteCount becomes GetLength, AddBytes becomes Append, and ClearContent becomes Clear. For the input data setter I'm using SetData, matching how the key-bytes setter elsewhere is written. I still need to look at whether SetData and SetBytes differ in anything like copying before I rely on that being equivalent. The MGF1 hash and OAEPparams branches of the config handler switch from GetValue to GetRawValue. I should check that the raw value is the same string these properties received before, since any trimming or unquoting difference would change what reaches DecryptData and EncryptData.

The edge cases live in the conditions. GetLength has to count exactly what ByteCount counted, or several checks could shift silently. Those are the empty-label check, the "no input and no hash" check that throws 113, the HashSignature-missing check that throws 124, and the OutputFile-exists check that throws 111. In hex mode the sequences matter: decode into f, Assign back into c, then Clear f, or encrypt, Assign, Clear and re-encode. Keeping the Clear right after each Assign is what stops f from carrying stale bytes into the output. The default MGF1 value is still "SHA256" and is set after ResetState, and ResetState still clears the same set of buffers.

Beyond this file, the other components using TextBuffer get the same treatment. PgpException needs GetMessage in place of GetExceptionMessage, and the config entry type needs GetRawValue. XmlSignatureHelper.DecodeHex and EncodeHashBytes keep their signatures, since they only receive buffers and arrays here.

A test should round-trip encrypt and decrypt with and without OAEP, with an empty and a non-empty hex label, in both raw and hex modes. It should sign and verify a hash given directly and one computed from input data, and it should confirm that setting input data, an input file or an input stream clears a preset hash. It should also assert that errors 113, 124 and 111 still fire under the same conditions, that the 104/305/306 messages still carry the underlying exception text, and that configuring the MGF1 hash and OAEPparams reads back the same string that was written.